The message-creation extension helpers make every caller spell out arguments that are almost always the same. Callers must pass the team explicitly, even when there is none, and must pass a subtype to child actions that have none. Those arguments should become optional, so call sites stay short and readable while the existing explicit calls keep working.

Right now both `CreateMessage` overloads, the one taking a `GameTime` and the one taking a parent `ActionMessage` for game time, require a `TeamId? teamId`. `CreateChildAction` also requires an `ActionSubtype`. Many call sites only want "no team" or "no subtype", so they carry a `null` or `ActionSubtype.None` argument purely as noise. I'll give `teamId` a default of `null` on both overloads and `subtype` a default of `ActionSubtype.None` on `CreateChildAction`. That is simpler than adding extra overloads and makes no change to behaviour when an argument is passed. The defaults match what some callers pass today, but others pass `TeamId.None` rather than `null`, so only callers that pass `null` or `ActionSubtype.None` get the same result if they leave the argument out.

Callers in the aggregation partials are being moved over to `Extensions.CreateMessage`. They use `TeamId.None`, `TeamId.TeamOne` and `TeamId.TeamTwo` and alias `GameTime` to the DataContracts type. Those edits happen elsewhere. A test should check that omitting `teamId` gives a null team and that omitting `subtype` on a child action gives `ActionSubtype.None`.